The game is being moved to XNA Game Studio 4.0, where the Color type and the sprite blending setup differ from the older framework. The fan guide dots still need to draw and fade out by Pointer.FadeGuide, as they do today.

DrawGuideDots draws imagedots at the selected fan's position, rotated by that fan's angle. Its tint is white, with an alpha of 255 minus Pointer.FadeGuide, cast to byte. In XNA 4 the Color type lives in Microsoft.Xna.Framework rather than the Graphics namespace, and its constructors take int or float channels. The byte cast is left over from the old API. The sprite batch now begins with BlendState.NonPremultiplied, so an alpha value in a non-premultiplied colour should still fade the dots the way AlphaBlend did before.

I pass the int expression straight to the four-int Color constructor. I think this matters at the edges: a byte cast wraps a value outside 0 to 255, but the int constructor probably clamps it. If FadeGuide ever goes above 255 or below 0, the dots would now stay fully transparent or fully opaque instead of flickering. I still need to check FadeGuide's type and range. A test should check that FadeGuide of 0 gives opaque dots and 255 gives invisible ones. The other Color fields and uses across the project are being moved to the new namespace alongside this.